Several comments in the endpoint update code name an enum value that doesn't exist. They say "NONE" where the code compares against Endpoint.EStatus.UNKNOWN. Anyone reading them could expect a NONE status or the wrong stored value. The comments should name the values the code actually uses.

In createUpdatePreparedStatement the doc comment says NONE enums are skipped, so those columns keep their stored value. The status parameter is written as null when mEndpoint.Status equals Endpoint.EStatus.UNKNOWN, and otherwise as its ToString() text. Its inline comment says "NONE is stored as NULL, not as the text NONE". Both comments name a sentinel that the status check here does not use. UNKNOWN is the value that maps to NULL. The fix is to correct the wording to UNKNOWN, not to rename the enum or add a NONE member, because the code behaves correctly and only the description is wrong.

The same kind of stale naming exists elsewhere. Examples are IncidentConduitType.ALL versus NULL, MessageType.None versus UNKNOWN, and Role.ANY versus NONE. I am correcting those comments in the same pass. This comment fix leaves behaviour alone. I should still check that createUpdateEndpointSchema skips the column under the same UNKNOWN condition, since its wording and condition must stay in step with this one. A test could pin down that an UNKNOWN status is written as NULL and never as the text "UNKNOWN".